Office coordinates in appointments come out wrong or make the mapper fail on devices set to locales that use a comma as the decimal separator, such as Spanish or Catalan. Latitude and longitude from the service should parse the same way whatever the device's regional settings are.

The mapper reads latitudOficina and longitudOficina as strings and turns them into OfficeLatitude and OfficeLongitude with double.Parse, but without naming a culture. That means it parses with the current thread culture. The service probably sends coordinates with a dot as the decimal separator. Under a culture that uses a comma for decimals and a dot for grouping, the dot may be read as a thousands separator, so the value becomes a huge wrong number, or the parse throws FormatException. The result therefore depends on the device settings, not on the data.

I'll pass CultureInfo.InvariantCulture to both parses. I'm not changing the culture for the whole thread, because that would touch unrelated formatting elsewhere in the app. Null values are still skipped and text that can't be read still throws, as the existing comment says. A test should map a response with "41.3851" under an es-ES culture and check the exact double value. Another should check that a null coordinate stays unset.